Two tests in the editor test class each fill the node tables with test values in their own way, and the two ways have drifted apart. The first fills every table, then sets realistic signal group numbers, overlap numbers, transit signal-group numbers and a short phase sequence. The transit-priority test fills only the transit-priority tables and sets only the transit signal groups. I want both tests to fill values the same way, so that realistic numbering rules live in one place and the two tests cannot quietly disagree about what a "filled" table looks like.

Today the round-trip test calls Fill on Vars of every table with a running counter n. It then casts specific variable objects to set values a user would really give. VarsBasic comes from form.BasicTable, and its SigGrNum and PedPhase get 1 to 16. VarsOverlap is found by searching for an OVLTiming table, and its OverlapNumbers get 33 and up. VarsTransitPriority is found through TransitPriority, and its first eight UseAsSG entries get 301+i on even i and 0 on odd i. The VarsSequence from form.SequenceTable is cleared and given two rings of four phases. The transit-priority test copies only part of this: it fills the tables from Tsp(form, true) and repeats the UseAsSG loop.

The problem is duplication that depends on knowing which tables are in the list. The first test reaches into form.BasicTable and form.SequenceTable directly. So it only works because those tables happen to be in the filled set. The second test cannot reuse that code, because its list holds only transit-priority tables. There, Find for OVLTiming would return null and the casts would fail. That is why it carries its own smaller copy.

I'd rather have one helper, FillValues(List<NodeTable>), that walks the given tables and patches each variable object by its type instead of fetching specific tables. For each table it calls Fill with the shared counter. It then checks with pattern matching whether the object is VarsBasic, VarsOverlap or VarsTransitPriority and applies the per-index values inside the same 0 to 15 loop. UseAsSG is limited to i < 8 as before. A VarsSequence gets its Cell cleared and the two four-phase rings written. Because it keys on type, any subset of tables works, and the transit test can call it with Tsp(form, true). I could have passed in flags or kept the table lookups with null checks, but dispatching on type is simpler and needs no knowledge of where each table sits.

Edge cases. The counter n now starts at 1 inside the helper, just as both tests did before. The transit test already started at 1 on the same table list, so its Fill values should be unchanged. Applying the special values right after each table's Fill, instead of after all of them, gives the same result, since Fill of one table only touches that table's own vars. That is probably true, but worth a quick check. The first test's values should also be the same as before. This assumes each of these Vars types appears once, or that giving every instance the same numbers is acceptable.

No production code changes; both tests just call FillValues. I'll also fix the stray whitespace-only blank line before the next test. The tests themselves remain the check. The round trip must still equal filled, and the transit test must still see bTransit differ from aTransit while the other tables stay the same.